The merged 663 tables refer to array kinds by what they hold (Unknown, Single, ArrayDim1, ArrayDim2, Struct) and to the trace consumer as TmpcFunctionBlock. These names don't exist in our enums, so that data can't be mapped or parsed. Both naming schemes need to work without changing any stored numeric values.

Today the array-kind enum has members up to Variable = 4, including Undefined, OneDimensional, TwoDimensional and ArrayOfStruct. The consumer enum ends with Visualization = 2. The 663 DataVariableInformation table and the trace appearance editor use other names for these same values. Names like Single or TmpcFunctionBlock therefore don't resolve against our enums, and Enum.Parse-style lookups probably fail. Adding new members with fresh numbers would be wrong, because the underlying values are what gets persisted and compared. So I alias the new names to the existing members: Unknown to Undefined, Single to Variable, ArrayDim1 to OneDimensional, ArrayDim2 to TwoDimensional, Struct to ArrayOfStruct, and TmpcFunctionBlock to Visualization.

One side effect of aliases is that ToString on a value with two names becomes ambiguous. Any code that formats these enums to text, or switches on them, still needs a check. I leave the aliases without ReleasedEnumMember so they don't count as new released members. Tests should check that each alias parses to the same integer as its target, and that the existing values stay unchanged.